In VariableImpl, the setters for multipleSelections and selectionType build their EMF change notifications from locals with meaningless names such as num7, num3 and obj2. That makes it hard to see which value is the notifier and which boolean is the "was unset before" flag passed to ENotificationImpl. Rename these locals so the notification code reads clearly, with no change in behaviour.

Both setters compute a flag from the saved ESet state. It is 1 when the feature was previously unset and 0 otherwise. They then pass that flag, converted to bool, as the last ENotificationImpl argument. The existing comment already describes this as the notification flag being the inverse of the previous set flag. Even so, the variables carrying it are called num7 and num3, and the notifier in the selectionType setter is obj2. A reader has to map each constructor argument by position to work out what these mean. I'll rename the flag to isSetChange in both setters. That matches what the value signals: the feature's set state changes with this assignment. I'll rename obj2 to notifier because that is its role in the ENotificationImpl constructor.

This is a pure rename. The expressions, eventType 1, featureID 10, and the old/new values stay exactly as they are, so notification behaviour is unchanged. I'm keeping the other positional names such as num5, num6, variableImpl1 and selectionType1 for now, to keep the edit narrow. They could get the same treatment later. Nothing outside these two methods refers to the locals. Existing tests that check notifications fire with isTouch/wasSet semantics on first assignment and after unset should pass unchanged, which is the check I'd rely on.